The edit-flag enum members in the V40 and V5211 data objects now carry descriptive names (registered, appended, modified) instead of NONE, NEW and UPDATE. The V40-to-5211 user-auth converter still refers to the old names and will not build. It should use the new names and keep exactly the same conversion behaviour.

Today the converter walks the destination list from intStartIndex, but only when intStartIndex < .Count - 1. It collects the entries flagged NEW or UPDATE in the V5211 enum and skips the rest. Then, if any were collected, it pairs source records by position. Each source record flagged NONE, NEW or UPDATE in the V40 enum overwrites the next collected slot. Any other source record is skipped without using a slot. The need is purely a rename. The destination side moves to Appended and Modified, and the source side moves to Registered, Appended and Modified. I keep the Select Case structure and the positional pairing as they are, rather than restructuring, so that behaviour does not drift.

The comment beside the source loop still describes the flags as NONE, NEW or UPDATE, so it probably needs a look. The V41 and V31 converters also move to the new names, and any other code using the old members probably needs the same update. A test should show two things with mixed flags: only Appended and Modified destination entries are overwritten, and they are filled in order by Registered, Appended and Modified source records, with every other source record skipped.